When a document's optional-content Order array holds a nested array that has no group before it, the layers inside it go missing from the loaded display tree. This happens both at the top of the Order array and inside a subarray. Right now such a subarray is either ignored or cut down to its first node. Every group in it should appear at the level where the subarray sits, so that the layer panel matches the document.

Two parsing paths handle a subarray that comes before any node. In the collection constructor, when currentNode is null the subarray is skipped outright, and the comment calls this intended. In the other path, which builds _nodes, a fresh PdfOptionalContentDisplayTreeNodeCollection is parsed from the subarray and only its element 0 is kept. That behaviour makes sense for the ["Label" A B] case, where the label node carries A and B beneath it. But for a plain [A B C] it drops B and C. So the wrapping array is being treated as if it could only ever hold one labelled group.

The simplest fix that covers both shapes is to parse the subarray as usual and append every top-level node it yields to the current collection. The labelled case still works, because it parses to a single node. A plain list flattens into its siblings. Attaching the nodes to some synthetic parent would invent structure the file doesn't express. I'll update both comments to say this. Nesting can go deeper: [[5 0 R 6 0 R]] inside an array after node A should become A's children B and C, because there a node does exist, so the existing currentNode.Nodes branch receives the inner parse. The test should build a minimal document with three OCGs and check a rendering of names with parentheses for the tree. One case is [[A B C]] at the top level, which should give "A B C". The other is [A [[B C]]], which should give "A(B C)".